In the add/edit car window, the OK button does not react to what the user types. After a name is entered, OK stays in its initial state, so a new car cannot be saved even when the form is complete. OK should become enabled as soon as the entered data is acceptable, for example once a name is typed. Users then need to be able to add the car and find it in the stored vehicle list.

The shared vehicle base window exposes PrzyciskOKAktywny, which toggles btn_OK and raises "PrzyciskOKAktywny" through onChange. Its handler FormDodajEdytujPojazd_PropertyChanged is virtual but empty, and nothing in the parameterless constructor subscribes it to PropertyChanged. When a bound field such as the name changes, nothing re-evaluates the button, so it keeps whatever state it started with. I will subscribe the handler to PropertyChanged right after InitializeComponent. The handler then sets PrzyciskOKAktywny from prezenter?.PrzyciskOKAktywny(), falling back to false when there is no presenter yet. Putting the wiring in the base class means every vehicle window gets it. The alternative, hooking each editor's change event in each subclass, would repeat the same logic in several places.

The handler must skip the notification that PrzyciskOKAktywny raises about itself. Without that check, setting the property would re-enter the handler. The setter's equality guard probably stops a loop anyway, but the explicit check is clearer. I still need to confirm that the name editor's binding actually raises PropertyChanged on the form. The test should open FormDodajEdytujSamochod in add mode and check that OK starts disabled. It should then set nazwaTextEdit to "Skoda", check that OK becomes enabled, add the car through the presenter, and confirm that "Skoda" appears among the vehicles read back from the file.